The test ExitAsksToSaveAChangedFolderList repeats the same block twice: open the test folder, tick one item, click Exit. The copies differ only in the item name. That makes the test longer and easy to let drift apart. I want each scenario to read as one line, with the same behaviour and assertions.

Right now the test calls Run twice with almost identical lambdas. Each one taps "tmp" then "wapac-tests", sets Item(f, name).Checked to True, and clicks the ExitMenu part. The only difference is the item: "a" in the first run, "b" in the second. Between the runs the test changes Answer, and after each run it checks Messages or the contents of DirList. I'll pull the repeated block into a local Action(Of String) named tickAndExit that takes the item name and does the same steps inside Run. I'm keeping it as a local lambda rather than a private helper method because no other test uses this sequence, and a local lambda keeps it next to the assertions it serves.

The order matters. Answer has to be set before each call, because the dialog answer is probably read while Run is executing. The last Run, where the test clicks Exit with nothing changed, stays as it is. It has no folder tap and no tick, so it doesn't fit the helper. The assertions don't change, so the test should pin down the same things as before. On "No", the prompt text appears and DirList is not written. On "Yes", DirList holds Pics & "\b".